In the method that maps an `IXmlConvertible` type to its XML element name, the `lock` on `_CachedTypeNames` has no braces and is followed directly by an if/else. The code behaves correctly, but the extent of the locked region is hard to see, and the comment promising a locked cache write is easy to doubt. A later edit could also put a statement outside the lock by accident. I want the locked region shown explicitly, with output and caching behaviour unchanged.

Right now `lock (_CachedTypeNames)` takes the whole following if/else as its single embedded statement. The empty true-branch handles the cache hit, where `TryGetValue` has already filled `result`. The else branch computes the name and writes `_CachedTypeNames[value] = result`. Because that else block belongs to the if statement, the write is already inside the lock, so the comment saying concurrent first calls do not race is accurate. The real problem is how it reads. The if sits at the same indentation as the `lock`, with no brace showing where the critical section starts or ends. It looks as though the lock might cover only the lookup, and someone adding a line after the if/else would reasonably expect it to be locked when it is not.

The fix is to wrap the lock body in its own braces and indent the if/else one level inside it. That makes the critical section cover exactly what it covers today. I'm deliberately not restructuring the logic. Inverting the `TryGetValue` check to get rid of the empty branch, or moving to a concurrent dictionary, would change more than the problem calls for, and a concurrent dictionary would alter the locking semantics the comment describes. Everything else stays as it is: the generic-name check against `GENERIC_ARGUMENT_COUNT_PREFIX` and its encoded assembly-qualified name, the alias lookup through `SerializationNameProvider`, the fallback to `value.Name`, and the final `return result != null`.

Since behaviour should be identical, a test should pin the outputs. A non-generic type yields its name or its alias. A generic type yields the encoded simplified assembly-qualified name. Repeated calls return the same cached string. Calling in parallel for the same uncached type should give consistent results without exceptions.